Restoring a backup when the backup folder is missing does not stop cleanly. It flags an error but carries on, and it fails later inside the restore. An empty backup folder is not caught at all. Unpacking an update also fails when an entry lives in a subfolder that does not exist yet. Both operations should handle these cases without falling over.

In RestoreBackup, the Directory.Exists check on sBackupDirectory only prints "Backup doesn't exist" and sets bErrorState. Execution then continues to the file listing, which throws on the missing folder and ends up in the outer catch. An empty folder passes the check and goes on to the restore work with nothing to copy, which may disturb the server files. I'll widen the condition so a missing folder or one where Directory.GetFiles returns nothing both log a message, set bErrorState, and return before anything else runs. The doc comment describing the old fall-through behaviour needs updating to match. Because the condition short-circuits, GetFiles only runs once the folder is known to exist. Note that GetFiles only counts top-level files, so a backup holding just subfolders would count as empty.

In the unpack loop, File.Open with FileMode.Create on GetUpdateEntryPath(sFileName) fails when the entry's parent directory doesn't exist. I'll resolve the path once, create its parent directory, then open the file. CreateDirectory does nothing if the folder already exists. Tests should cover three things: a missing backup folder, an empty backup folder (error flag set, no files touched), and an update archive containing a nested entry path.